When the frog's Spit attack is hidden, the preview of its status field stays in the scene as a leftover object, even though the attack appears to clean it up. Hiding the attack should take the preview completely out of the scene, so stale field visuals stop lingering after the attack goes away.

The Spit attack keeps a statusFieldPreview, typed as a StatusField, to show its field during the beast's setup. When the attack is hidden, the cleanup path calls Destroy(statusFieldPreview) and then nulls the reference. Because statusFieldPreview is a component and not its GameObject, Unity removes only the StatusField component. The GameObject, with its renderer and any children, stays in the scene. Nulling the field then drops the only handle, so the orphan never gets cleaned up. The fix is to destroy statusFieldPreview.gameObject, which takes the whole object with it.

A test should run a level-3 fight against the frog long enough for round 1's preview to exist. It fetches the Spit attack, captures the preview's GameObject through the private field, calls Hide, and ticks one engine frame, since Destroy is deferred. It then asserts that the GameObject compares equal to null under Unity's overloaded equality. I capture the GameObject before hiding because the field is nulled afterward.